The effect that shows a sequence of text screens, each fading in, holding and fading out, is hard to read. Its locals have names that say nothing, like num1 for the running start delay. The loop variable is prefixed like a member field even though it is local. Casts that do nothing clutter the position and skip-button arithmetic. Other FxSystem classes are being cleaned up the same way. I want this code to read clearly. The timing, layout and skip button must stay exactly as they are now.

In _OnQueued, the effect walks Screens and builds one FxText2D per screen. Each one gets the screen's bitmap and text tokens and a text rectangle. Its TimeOut is ScreenTime + 0.4, with a 0.2 fade-in at the start and a 0.2 fade-out starting at ScreenTime + 0.2. It is centred on the screen, and its PreDelay comes from an accumulator that grows by ScreenTime + 0.2 after each screen. That accumulator is called num1, so the stacking of the screens is hard to see. The loop variable is called mScreen, which looks like a field. The skip-button setup casts int expressions to float, and the centring casts Screen.Width and Height to float before dividing by 2f.

The fix is renaming and dropping casts. I'll call the accumulator preDelay and the loop variable screen. I'll also remove the (Effect) upcast on AddEffect and the float casts where implicit conversion or division by a float literal gives the same result. I'm not restructuring anything, for example by precomputing the centre outside the loop or folding the fade constants. The goal is the same behaviour with clearer intent, in the same style as the neighbouring FxSystem classes.

Removing a cast can quietly change which overload is chosen. So I need to check that Button has no constructor taking ints that would now win over the float one for (width - 200, height - 30, 200f, 30f). The other two arguments are float literals, so that is probably fine, but it's worth a look. The same applies to AddEffect: if any overload takes a more specific type than Effect, passing fxText2D directly could route differently. The centre computation is safe whether Width is int or float, because dividing by 2f promotes to float either way.

No other code needs to change. A test should confirm that the queued child effects keep the same PreDelay sequence: 0, then the sum of each earlier ScreenTime + 0.2. It should also confirm the same TimeOut and fade animators, a centre position of half the screen width and height, and a skip button still placed at width - 200, height - 30 with size 200 by 30.